The VM service code in this file no longer builds against the current SDK and Vim bindings. Several calls no longer match: fetching a task by its id, powering on a VM, raising the error when a VM is stuck on a pending question, and the task-labelling callbacks for restart, stop and suspend. The sibling service files are being brought in line with the same APIs at the same time. The file needs to build again and behave exactly as before. Customizing, starting, restarting, stopping and suspending a VM should return the same tasks with the same names and async flags.

The service drives VM lifecycle operations through the managed-object bindings. It calls CustomizeVM_Task and PowerOnVM_Task on a VirtualMachine and turns each returned moref into a task with _client.TaskService.GetTaskById. When a VM has a pending question, it builds an error from that question. For restart, stop and suspend it builds a CmdletTaskInfoProvider from an anonymous delegate that returns a CmdletTaskInfoImpl with a fixed name (RESTART_VM, STOP_VM or SUSPEND_VM) and the isRequestedAsync flag. None of this logic is wrong. The file simply no longer agrees with the signatures it is compiled against.

There are four mismatches. First, the customization path calls GetTaskById with only the uid. That form no longer resolves, so I need to pass the provider slot explicitly. A bare null would probably be ambiguous between overloads, so I cast it to CmdletTaskInfoProvider. Second, PowerOnVM_Task now takes a host argument. I pass null so the server picks the host as it did before. Third, the exception built for a pending question needs two more trailing arguments. I pass null for both and keep the connection id, the VM id and the question id exactly as they are. Fourth, the delegates declare their parameter as Types.V1.Task. Inside this namespace that name resolves to the wrong Task type for what CmdletTaskInfoProvider expects. Writing Sdk.Types.V1.Task names the SDK task type the provider is defined over.

I prefer these local adjustments to wrapping the changed APIs in helpers or reintroducing one-argument overloads in the task service. The other service files are being fixed the same way: explicit nulls, fuller type names, added aliases. A compatibility layer only for this file would hide the real signatures and drift from its siblings. The delegates still ignore the task they receive, so qualifying the parameter type changes nothing at runtime.

I also add a few using directives. An alias for ExceptionHelper and one for ClientSideTaskImpl pin those names to the Sdk and ViCore Util10 types, and the Converter namespace comes in as well. Further down the file probably depends on these, for example to keep a name from becoming ambiguous between namespaces or to bring conversion helpers into scope. I still need to check that each alias is actually needed and that none of them shadows an existing using. The same aliases appear in the sibling VM service file, which suggests the conflict is shared.

The edge cases are mostly about passing null where a value was implicit before. For PowerOnVM_Task I need to confirm that a null host means "no preference" and not an error. For GetTaskById, a null provider should give the same plain task the one-argument call used to return. The power-on path already passes taskInfo, so it keeps its labelling. For the question error, the two trailing nulls have to land in optional slots and not be taken as message format arguments. Otherwise the text would gain stray placeholders, so I will look at the helper's signature.

Tests should pin down several behaviours. Customizing a VM returns the server task, and an invalid spec still fails early in CheckCustomizationSpec. Starting a VM powers it on without a host being forced. A VM blocked on a question still produces the error with its question id. Restart, stop and suspend report their respective task names and honour the async flag. Beyond that, a clean build of the service assembly is the main check.